The send-mail buttons do nothing in normal builds. This covers the cards' send button, the address book's send-to-contacts button and its send-to-group button. The calls that would open the compose window are compiled only when a build symbol is defined. Users should get the compose window with the chosen recipients. A mailto: link should open it too.

In these handlers, the call to GoToSendMailControl sits inside #if MAILSENDWINDOW. That covers the card manager's send handler, the contact-list send and the group send. Without that symbol, each handler runs its early-return checks and then simply ends, so the button silently does nothing. I'm dropping the conditional so the three calls always compile. They go through three GoToSendMailControl overloads on MainWindow: one for card items, one for contacts, and one for a group with its contacts. Each loads MailSendWindow with the active mail accounts and this window as owner, then shows it. The early returns before each call stay as they are.

The same partial class also gets a handler for a mailto: start argument, so the command-line path shares the compose window. The symbol is probably still referenced elsewhere, and that needs a look. A test should pin down that each button opens the compose window with the right recipients. Another should check what happens when no account is active, since the account list is then empty.